Users who signed in with a username and password under the old app still have those credentials in their saved preferences. When they start the new version, they should not be shown the welcome and quiz onboarding again. The app should log them in on its own and, once they confirm, take them to the main page. Today this path has no test coverage, so it could break without anyone noticing.

The existing tests in this class drive a DeviceProcess against the test server through fresh-user flows, such as logging in with Facebook and checking the MainPage output. None of them starts the device with a pre-existing data directory. I need a case that mirrors an upgraded install. First I register "olduser" on the server through DeviceProcess.LogInNewUser and dispose of that process. Then I write a preferences.json holding the old-style Username and Password into a fresh temporary directory and start a new DeviceProcess that points at that directory.

The test should check that the output WaitFor returns once "Okay, continue" shows up does not contain "Welcome to the quiz". Then it taps that button and expects "== page: MainPage". Each run gets a unique temp directory from a GUID so runs don't collide. I need System.IO for Path, Directory and File. Whether the app actually takes over these legacy keys still needs a look in the login code.